Cancelling a video load needs a guarantee. Once the caller cancels from its progress handler, for example as soon as the first frame is added, no further load reports should reach the handler. No frames should remain in the loaded image list. Otherwise a cancelled load keeps changing the UI.

The existing tests load a video the way a Windows Forms program does. They install a QueueContext while constructing LoadVideoInfo, so reports are posted to the queue, and then pump them one at a time. I want the same setup for cancellation, because the real risk is on the UI side. Reports already queued, or produced while the worker winds down, could still be delivered after CancelLoadVideo is called. Stopping the decoding alone is not enough.

The test calls CancelLoadVideo from inside OnNewLoadEntry when the first LoadImageState.Added arrives, which is how a user would cancel. It pumps at most Frames + 4 queued actions, each with a 30000 ms wait, so it ends even if something keeps posting or the worker stalls. It then checks three things: the last report is that Added, the total count stays at 4, and info.Images is empty. That means cancellation also discards the frame that was just added.